When the localized replay share format is empty, the replay share message falls back to a hard-coded English "{0} vs {1}". Players can then see untranslated text, and a missing locale entry goes unnoticed. The message should always come from the localized ReplayShareFormat.

generateReplayShareString currently reads GlobalConstants.ShareStrings.ReplayShareFormat. If that value is null or empty, it substitutes "{0} vs {1}" before formatting with the attacker and defender names. The doc comment presents this as deliberate behaviour for the period before the locale loads. That fallback is the problem: it skips localization and quietly covers an entry that is missing or not yet loaded. I'd rather the format come only from the locale, so I'll drop the branch, format the localized string directly, and cut the sentence about joining the names plainly from the summary.

The edge cases change with it. A null format will make string.Format throw an ArgumentNullException, and an empty format will produce an empty message. So I still need to check that every caller builds the share string only after the locale has loaded. A test should confirm that the attacker fills {0} and the defender fills {1} in the localized format.